The shared form base class and common controls (ZalriViaForm, PictureBoxButton, YesNoTabelClass, list boxes) now live in the TorlaLin libraries, but the GPS auto-dial form still points at the old ZalriVia.GraphicClasses types and an unused Step2_Button namespace. It needs to build against the relocated types, like the other settings forms being moved, so the old graphic-class copies can be retired.

AutoDialGPSForm derives from ZalriVia.GraphicClasses.ZalriViaForm and declares its BackButton and yesNoLabelClass with fully qualified ZalriVia.GraphicClasses names. Those base and control types have moved into TorlaLin, where the form base is TorlaLin.Forms.ZalriViaForm, the button is TorlaLin.Controls.PictureBoxButton and the yes/no table is TorlaLin.DrawingClasses.GraphicClasses.YesNoTabelClass. Sibling forms such as BelgiumLocalisationForm, MeasuringUnitForm and DredgeSettingsForm are being retargeted the same way. I keep the fully qualified style the file already uses instead of adding usings for the controls, so nothing becomes ambiguous while the old ZalriVia.GraphicClasses namespace still exists.

The form probably also refers to MainMenu and GPS types, such as PositionSystemStruct and WindowComeFromLocal, that now resolve from TorlaLin.Forms.MainMenu and TorlaLin.Forms.Settings.Hardware.GPS, so I import both. I drop the Step2_Button using, which I expect is unused; the compiler will confirm that. The behaviour should not change. A check should confirm that the form still opens and that the auto-dial yes/no choice is still saved correctly for both the ZalriVia_GNSS brand and the other brands.